The needle-action and color placement in the shape rasterizer marks needles outside the shape with a different needle-action value than the one the rest of the rasterizer now uses for that purpose. It also copies control data through an outdated clone helper. Because of this, the file no longer lines up with the renamed API in the surrounding code. It also risks treating cleared needles as knitted, which would put colors and actions outside the shape. Outside-the-shape needles should be written and recognized with the current marker value. Control data should be copied with the project's current clone method.

The placement code uses one value in the fronts array as a sentinel for a needle that lies outside the shape. Every branch checks that sentinel before it writes. The color pass writes when the front is not the sentinel and colorIndexZIndex[needle] <= index, so a later range of equal priority replaces the color. The needle-action passes (full range, every second needle, and the L1/L0 row variants) write only when actionZIndex[needle] < index, so an earlier action of equal priority wins. Two clearing blocks then reset needles whose actionZIndex is <= index. They set the symbol to SymbolId.Empty, the front and rear to the sentinel, and both system modifications to None, then record the index. Today that sentinel is NeedleActionId.Empty.

The need comes from the wider renaming of the needle-action and helper names across the rasterizer. NoKnitting is already Not in the border-search code, and the narrowing helpers have new names. The outside-the-shape marker is NeedleActionId.Undefined, so this file has to use that value. The control-data copy in the row state uses LanvemexClone, and it should use PhxClone like the rest of the project.

What matters most is that the value written and the value read agree. The two clearing blocks write the sentinel, and all five placement tests read it. If I renamed only the tests, or only the clearing, the cleared needles would look knitted. They would then pick up colors and actions even though they lie outside the shape. So I am changing every occurrence in this file together and not touching any one branch on its own. I am also leaving the comparison operators alone. The asymmetry between <= for color and < for actions is intended and documented in the comments, and the rename should not change it. SymbolId.Empty in the clearing blocks stays as it is, because it belongs to a different enum.

I have to keep Undefined separate from Not. Not, formerly NoKnitting, is what the border search treats as a stuffed field, and it stops there. Undefined means the needle is outside the shape. Mixing the two up would break either the stuffing detection or the shape masking. Wherever the fronts and rears arrays are first filled for a new row, they probably also have to use Undefined, and that still needs a look. Otherwise the initial outside-the-shape needles would not match what these tests expect. The comment above the color test still talks about an "Empty front action". Its wording needs a look so that it names the current marker.

With PhxClone, I want the row to keep getting its own copy of each control value and not a shared reference. That matters because the loop goes on to inspect StitchLengthSecondFront and mark the needles of the range as Long.

A test should rasterize a shape whose later range clears needles, then check several things. The cleared needles should keep the outside marker and get no color or action. Needles inside the shape should get the color of the last range with equal priority. A second range of equal priority should not overwrite a needle action that is already placed. The L1 and L0 rows should still give the K/U and U/K pairs outside their columns. The test should also confirm that the control data stored on the row is a distinct clone of the item's value.